The generated SDK classes in the Sdk.Ebx namespace no longer build against the current field metadata attribute. Each property passes its field type to EbxFieldMetaAttribute as a CType enum value, such as CType.Single, CType.FileRef or CType.Boolean. The attribute now expects a plain unsigned 16-bit number for that argument. Every generated type needs to supply the field type in the form the attribute accepts while keeping the same type meaning, offsets and base types. Without this the SDK cannot compile, and no tooling that reads these assets can run.

Right now every property in this class carries three attributes. One is a field index, one is a hash, and one is an EbxFieldMetaAttribute that records the field's type, its byte offset, an optional base type and two further values. In this class every field is a Single. The offsets go up by 4 from 40U to 168U, the base type is null, and the trailing arguments are false and 0. The type argument is written as a bare CType member. The attribute's first parameter is probably now declared as a ushort rather than as the enum. Since C# does not implicitly convert an enum to an integer, every one of these attribute usages stops compiling.

There are two obvious ways to fix this. One is to add a second attribute constructor that takes CType and forwards it, so the generated files need no edits. The other is to cast at each call site. I'm going with the cast. The point of moving the attribute to a raw ushort is probably to let it hold type codes that do not have to match a CType member one-for-one. If an enum overload stays around, the attribute has two ways of saying the same thing and the dependency on the enum lingers. Writing (ushort)CType.Single keeps the readable member name in the source and matches the new parameter type exactly.

The cast does not change the stored value as long as CType's underlying values fit in 16 bits. I should check the enum's declaration to confirm its members sit in that range. I also want to be sure nothing depends on the attribute exposing a typed CType. Any reader that switches on the attribute's type property may need its own cast back to CType, and I still need to look at those consumers. Everything else in the attribute stays exactly as it is: the offsets, the null base type, the false flag and the trailing 0. The FieldIndexAttribute and HashAttribute values are also untouched, so layout and lookup behaviour should be identical.

This is not limited to one class. The sibling classes in the same namespace follow the same pattern. One has FileRef fields typed to FloatCurve at 40U, 48U and 56U, followed by Single fields. Another mixes Single and Boolean. A third has a FileRef and a run of Singles. Each of them needs the same treatment, as do any other generated types that use this attribute. Otherwise the build fails in whichever file is left over.

Hand-editing the output is not enough on its own. Whatever emits these classes has to write the cast as well, or the next regeneration brings back the bare enum and the compile errors with it. I need to find the emitter's template for this attribute and update it in step with the generated files.

For tests, the key check is a reflection pass over the generated types. It should read each property's EbxFieldMetaAttribute and assert three things. The type value must equal the numeric value of the intended CType member, for example (ushort)CType.Single for normal_max_clamp at offset 168U. The offset must be unchanged. The base type must still be FloatCurve for the FileRef fields and null elsewhere. A second check should load an asset that uses one of these classes and confirm its Single, Boolean and FileRef fields read back the same values as before. That shows the numeric type code still drives the reader the same way.